The file download method on the server manager takes its location as a parameter named `imageRelativePath`, yet that value goes straight to the request as a full URL with nothing prefixed, and any kind of file is fetched, not only images. Callers are misled about what to pass. The parameter name should say that it expects a complete file URL.

Today `requestFileHttp` forwards its first argument to the `HandleFileRequest` coroutine, which hands it directly to `UnityWebRequest.Get`. The comment there already says the path is used as a full URL and nothing is prefixed. So the name `imageRelativePath` is wrong on two counts. The value is not relative, and it is not limited to images, since the result comes back as a generic `DownloadHandler`. Someone reading the signature might pass a relative path and get a broken request. Renaming the parameter to `fileUrl` in both the public method and the coroutine makes the contract match what the code does.

The alternative the old name suggests is to actually prefix a base URL and keep accepting relative paths. That would change behaviour for every existing caller that already passes full URLs, so renaming is the smaller and safer step. Because C# allows named arguments, any caller that writes `imageRelativePath:` would stop compiling. I still need to search the other call sites for that and update them. Request behaviour itself stays the same: the same headers, the same `useHttpContinue = false` and the same callbacks. A test only needs to confirm that a full URL passed in is the URL that gets requested.